When a door's controller reports its type and ID, the door service only writes a debug line and then forgets the report. Nothing keeps the latest controller data per door, and the club settings side never finds out which controller sits behind which door or when that was last reported. We want each report kept locally, so there is one up-to-date record per door, and also passed on to the club settings service with the door's other details. A failure in either place should be logged and should not stop the other.

StoreControllerData receives the door type, door ID, controller type, controller ID, club ID and update time. Today it only calls Debug with them, so the method's name promises more than it does. The need is plain: keep the report locally and send it to the club settings service. The pieces for this are a SQLite-backed context for the local store, a DoorController row type, and fields on ClubsDoor for ID, club, name, controller type and ID, and a nullable ControllerUpdated.

For the local side I look up an existing row by ClubsDoorID. If one exists I overwrite it, and if not I add a new one, so each door has one row and not a growing log. Because the table's primary key is an autoincrement DoorControllerID and ClubsDoorID has no unique constraint, this lookup is what keeps rows unique. Concurrent reports for the same door could still race, which I accept for now. The connection string comes from Settings.Default.ControllerConnectionString, which probably needs adding. A failure while storing is caught and logged, so the remote call still happens.

For the remote side I build a ClubsDoor, using doorType as Name because there is nothing better to use, and call SaveClubsDoor through ServiceInvoker.UsingFactory<IClubSettings>. I log success, a null result, or the result's Message, and catch any exceptions inside the callback. IClubSettings needs SaveClubsDoor on its contract, and its implementation still needs a look. Tests should cover these cases: a first report inserts a row; a second report for the same door updates that row and adds no new one; a broken store still leads to a SaveClubsDoor call; and a service failure is only logged.